In the schedule dialog, a user can open the participants' drop-down with its button, tick a participant's box with the mouse and press Enter at once. The drop-down closes, but the participant just ticked is probably not among those saved with the schedule, so the user's last choice is lost without any warning. The existing test does not catch this: it sets the participant in code before it opens the list. When the user ticks a box and presses Enter, the tick must count. A test should reproduce exactly that mouse-then-Enter path.

Today the test puts "user-sales" into lueActorMulti through KeyValue, opens the drop-down with a mouse click on its button and presses Enter. It then checks three things: the list closed, the dialog stayed open, and the saved rows hold "user-sales". Nothing in the drop-down is ticked by hand, so the path a real user takes is never run. In the popup, Accept calls grdList.EndEdit() and then selects rows from m_View.Table where SelectedColumn is true. EndEdit probably only pushes the cell value into the bound DataRowView. That row view likely stays in edit until the currency manager ends it. The table select then probably does not see the fresh tick, and the box just clicked drops out of the result.

The fix I want in Accept is to call EndCurrentEdit on grdList.BindingContext[m_View] right after EndEdit. That commits the current row to the table before the select runs. I prefer this to changing the select to read the view or the grid cells. Those approaches would duplicate the binding logic. Committing the pending edit keeps the one source of truth.

For the test, I stop pre-setting KeyValue. After the drop-down opens, I take grdList from the popup and read user_id from the current row's DataRowView. I then click the middle of column 0 of that row, which is probably the tick column, and press Enter. For this, Ui.Mouse needs an optional point, with the control's centre as the default so existing callers behave as before. The first two asserts stay the same (the list closes and the dialog stays open), and the last now checks that the saved actor_id equals the id that was read. The test leans on a current row existing when the popup opens; that still needs a look if the list can open empty.